The robot manager has no end-to-end test that finds and talks to a robot over Bluetooth Low Energy and then over a USB virtual COM port in the same run. In that setting, switching from one connection type to the other appears to leave state behind. USB port-change notifications may reach a stale communication object, and setting up a non-robot device may overwrite shared robot dictionaries. After this work, a robot advertised over BLE can be found, identified and read for telemetry. After it is released, a USB robot on a COM port can be listed, connected and typed correctly.

The USB communication class keeps its WMI arrival and removal watchers in static fields. Those watchers are made once, but each new Usb instance is a fresh object. The handlers are lambdas that call RaisePortsChangedIfNecessary on whichever instance first subscribed. The -= lines use new lambda instances, so they probably never unsubscribe anything. Once a second Usb is constructed, for example after a BLE session is released and a USB device is added, port-change events keep reaching the old, released instance. The same code also detaches and re-attaches lambdas that call RaisePortsChangedIfNecessary on whichever instance runs it, so every later instance adds one more stale route.

I will keep a static reference to the newest Usb, set in the constructor. The watcher handlers will dispatch through it. That is simpler than tearing down and rebuilding the watchers for every instance, which costs WMI setup and risks races with events already in flight. It does mean only one Usb instance is live at a time, which matches how the manager uses it.

Separately, the response-info setup fills the global Eeprom_string_dictionary and Analog_data_dictionary and the EEPROM parameter values no matter which device type it is for. When a device other than the robot is added, it can overwrite the robot's dictionaries. I will return early unless Device_type is Robot, after the per-message response entries are built, since every device still needs those.

The test needs to pin down the whole sequence in one robot fixture. For BLE, I will feed scan data through BLE_DATA and poll Get_available_port_names until "MoRobot-7" appears, since scanning is asynchronous. Then I will check the connection test, that the type is RT_robot, the connection type, and a telemetry value of 1250 at index 0. After releasing, I will clear the variable. For USB, I will feed a WMI entry for COM101 through WMI_DATA. The port name resolves as a path, so the working directory is switched to the robot folder inside a try/finally and restored afterwards. Then I will check the listed ports, the connection, and Robot_get_type.